The shared menu GUI helpers no longer build. The dialog identifier for the hangar screen has been renamed elsewhere, and the helicopter data types now live in their own namespace. So the checks that position the desktop navigation line and icons, enable hover highlights, open Profile from the name button and route after a helicopter purchase all refer to something that no longer exists. The file should compile against the new names and behave exactly as before on that screen. Callers should also be able to skip the selection and slider-size flags when the usual false is what they want.

Several places in this file compare DialogsHelper.CurrentDialog against GameDialog.Hangar. DrawNavigationLine uses the check to push the back line 5 units lower on desktop. The icon container layout uses it to add 10 to containerTop. The hover highlight only runs in that dialog or in Game. GoToProfilePage only navigates to Profile from it. After BuyHelicopter, the purchase handler sends the player there unless noHelicoptersAtAll is true. The enum member has been renamed to GameDialog.Helicopter, so every one of these references has to follow. I keep each condition the same, including the mobile-OS guards and the branch order, so desktop layout and navigation don't shift by a pixel. The comments still talk about "the Hangar". That is still how players know the screen, so I leave them alone.

The helicopter data classes, such as Mi8Data, Uh1Data and W3AData, sit in Assets.Resources.Objects.Helicopters.Scripts.Info.Data, and their base HelicopterModelTypeDataBase is probably there too. This file touches model data when it draws helicopter info and textures, so I add a global-qualified using for that namespace next to the existing Info one. The other file that uses GuiMenuCommon needs the same using.

Two imports no longer resolve or are no longer used: Assets.Scripts.Logs and the NetworkServerData namespace. I drop both. Before I drop them, I still need to search the file for anything that came from them, because removing a using that is still needed would just swap one error for another. The other file can lose Irrelevant.Utils on the same basis.

GUI.DrawTexture and the other GUI calls also need care. Inside Irrelevant.Assets.Scripts.GuiMenu, the bare name GUI probably becomes ambiguous or binds to something other than UnityEngine.GUI now that more namespaces are imported. I could qualify every call site, but there are many of them and they are scattered through a large file. A single alias, GUI = UnityEngine.GUI, placed inside the namespace block settles it in one spot. Putting it inside the namespace matters: an alias there is found before any GUI declared in the enclosing Irrelevant namespaces and before types brought in by the outer usings, whereas an alias at file level would only be consulted after those enclosing namespaces.

The call sites that changed with the rename pass DrawIcon without an isSelected argument, and DrawSlider without isLong or isBigSlider. Instead of padding every caller with false literals, I give those parameters a default of false. Every parameter after them already has a default, so this keeps the signatures valid, and existing positional callers behave the same. One thing to watch is overload resolution. If another DrawIcon or DrawSlider overload has a shorter parameter list, the new defaults could make a call ambiguous, so I still need to check for that.

The rename should leave behaviour unchanged, and a test should pin that down. On desktop in the Helicopter dialog, the navigation line should sit at CornersBackLineTop + 5 and the icon container 10 lower. In any other dialog, or on mobile, neither offset should apply. Clicking the name should go to Profile only from the Helicopter dialog. A purchase should go to Helicopter, or to Profile when noHelicoptersAtAll is true. DrawIcon and DrawSlider called with the flags omitted should render the same as when false is passed explicitly. I would also look for serialized or saved dialog values. If GameDialog is persisted by name anywhere, renaming the member could break restoring that state, and that still needs a look.